The backing field for the Calculated event in the family support class has an opaque name, `at`, which says nothing about what it holds. A matching class in the support state namespace has the same problem with `au`. The field should get a descriptive name so the event plumbing is easy to read and consistent across both classes. Behaviour must not change.

In this class, the Calculated event stores its subscribers in a private, non-serialized delegate field named `at`. The synchronized add and remove accessors combine into that field and remove from it. The raise method near the bottom copies `at` into a local before the null check, so an unsubscribe in between cannot null it. The name gives no hint of purpose. The sibling class in west.support.state has the same pattern under `au`, so I am renaming both to `mCalculated`. The m-prefix marks it as the member behind Calculated.

This is a pure rename. The field is private, so every reference is in this file: the declaration, both accessors and the raise method. The attributes, the accessor bodies and the copy-then-check logic all stay as they are. That class's FireCalculatedEvent still reads its field twice. A test should subscribe, fire, unsubscribe and fire again, and confirm the handler runs exactly once.